Several small character-controller bugs need fixing together. The waist anchor ends up too high when the character isn't at world height zero. When a character is torn down, its attack-range indicator and shadow are never handed back to the object pool, so they leak or linger. If no ground target can be obtained, the code throws. Reloading again before the previous reload finishes ends the new reload too early.

In the setup code, WaistAnchor.localPosition is built from the Spine1 bone's world position. X and Z are made relative by subtracting gameObject.transform.position, but Y uses the bone's world Y plus 0.4f. Any character standing above or below zero therefore gets a wrongly offset anchor. I'll subtract the object's Y as well, so all three axes match. The cleanup path already detaches PlayerMark, returns it to the pool and nulls it. PlayerAtkRange and Shadow are probably pooled the same way but are never returned. I'll give each the same null-check, SetParent(null), ReturnObjectToPool and null assignment, inside the existing ObjectPool guard.

For the ground target, GroundTarget is fetched from the pool only when it's null and a pool exists. SetActive(true) then runs unconditionally, which throws if the pool is missing or yields nothing. An early return keeps this simple.

In the reload path, Invoke("StopReload", reTime) is scheduled every time, so a timer left from an earlier reload can fire mid-reload. Calling CancelInvoke("StopReload") first leaves exactly one pending stop. Tests should check these things:
- A character spawned at nonzero height gets the correct anchor Y.
- Teardown returns all three pooled objects.
- Showing a ground target with no pool doesn't throw.
- Two quick reloads stop only reTime after the second one.